The thumbnail decoding code is hard to read. The method that converts YUV to RGB is misspelled as "Rbg". Local names are misleading: the bitmap drawn from is called "dst", and some locals use PascalCase like fields or types. A few casts do nothing and add noise. The same kind of naming clutter shows up in the photo database reader next to it. I want this tidied so the names say what they mean and the redundant casts are gone. Decoded thumbnails must stay pixel-for-pixel identical. This is a readability cleanup with no change in behaviour.

The decoding blocks that handle the 166, 158 and 157 pixel thumbnails all follow one pattern. They read raw bytes from the stream, wrap them with GetRgb555Bmp at a slightly wider size, then draw that bitmap unscaled into a new square Bitmap to crop it. The temporary from GetRgb555Bmp is named dst, but it is the image being copied from, and the real destination is img. Anyone reading the crop has to work out the direction from the calls. Renaming it to source in all three places makes the flow obvious, and the using blocks and disposal stay exactly as they are.

The private YUV helper is called Yuv2Rbg. Its parameters are ordered r, g, b by reference, so the name is just a typo. It is private, so renaming it to Yuv2Rgb only affects callers inside this class. I can see the two calls in the interlaced conversion loop, and I will grep the class for any other use before renaming. I am not changing the arguments passed at those call sites. This is a rename only, so I keep each call identical apart from the method name.

In the planar YUV routine, the locals Index, UIndex and VIndex are capitalised like members. Every other local there (x, y, luma, cb, cr, size) is camelCase. Switching them to index, uIndex and vIndex brings them into line. The arithmetic has to stay untouched: uIndex starts at size, vIndex at size plus size / 4, and index advances by 3 per pixel.

The casts are the part where I need to be careful that removing them changes nothing. In GetBmpByPixelFormat, capacity is a long. Math.Min with an int and a long already resolves to the long overload through implicit widening, so the explicit (long) on src.Length is redundant. The result still goes through the (int) cast, and that cast has to stay. In Limit8Bit the return type is byte, and the literals 255 and 0 are constant expressions in range, so they convert implicitly and the (byte) casts on them can go. The final (byte)x has to stay, because x is not a byte constant. The callers pass floating-point expressions, so x is probably a double. The comparisons (x >= 255 returns 255, x <= 0 returns 0) stay as they are.

The neighbouring photo database code gets the same kind of pass, so the naming is consistent across this area. The master album local becomes master, the per-row album drops the "2" suffix, and the join-table album id local gets a neutral name. That column name was reused for differently numbered columns across schema versions, so a table-specific name was misleading there. Nothing outside these two files should need to change, since every renamed symbol is either local or private. I will still confirm that a build succeeds with no stale references.

For tests, the point is that nothing observable moves. A good check decodes a known thumbnail of each format before and after and compares the bitmaps byte for byte. That covers the crop paths, both YUV conversions and the copy into locked bits. A small direct test of Limit8Bit should pin the clamping at the edges: values at or above 255 give 255, at or below 0 give 0, and values in between truncate.